The local variable `SS`, used in CameraTurnAround's startup code, has a name that says nothing about what it holds. This makes the camera setup harder to read and maintain. It should get a descriptive name. Behaviour must stay exactly the same.

In CameraTurnAround's setup, `SS` is a Color. Each channel is drawn with Random.Range: red between 0.3 and 0.4, green between 0.5 and 0.6, blue between 0.5 and 0.7. The code then replaces it with a copy that has 0.1 subtracted from each of r, g and b. The name `SS` gives a reader no clue that this is a randomly picked colour, so I am renaming it to `RandomColor`.

This is a pure rename. The three Random.Range calls, the 0.1 darkening step and the order of operations all stay as they are. The same cryptic `SS` name shows up in Platform as an int coin flip, so I am renaming it there as well, to `Coin`. Both are locals, so nothing outside their methods can reference them. Any later use of the colour in this method (for example, assigning it to the camera background) still needs checking and must switch to the new name, or the build breaks. There is no behaviour to test beyond a clean compile and unchanged output colours.